The ItemView setters that ItemPool calls have opaque names: mxo, mxv, mxr and mxk. Reading the pool code, nobody can tell what each call configures. These methods should have descriptive names so that the pooling logic is readable and easier to maintain.

ItemPool configures each item through four ItemView methods with meaningless names. In the get path it calls mxo with the padding and mxv with the itemIdCounter after activating the item. When it creates a new view, it calls mxr with prefabName and mxk with startPosOffset. The arguments show what each one does: mxo sets the padding, mxv the item id, mxr the prefab name and mxk the start offset. I will rename them SetPadding, SetItemId, SetPrefabName and SetStartPosOffset.

I am renaming the methods in place rather than adding wrapper methods on top of the cryptic ones. Wrappers would leave two names for the same behaviour. The declarations in ItemView have to change too. Any other callers, including scroll or list code that uses these methods, need a search and update, or the build breaks. Nothing about behaviour should change. A test only needs to confirm that a fetched item still carries the expected padding and id, and that a newly created view keeps its prefab name and start offset.